Listing a folder's subfolders relies on whatever order the file system happens to return. Callers expect the Common_Data_of_All_Building folder to come first. The list should come back in a stable, case-insensitive name order on every volume, so that this expectation always holds.

Right now GetDirectoryNamesFromDirectory returns the names from Directory.GetDirectories with each path reduced to its last segment. The order is whatever the underlying file system enumerates. NTFS usually lists names alphabetically, so callers that treat the first entry as Common_Data_of_All_Building happen to work. .NET does not guarantee that order, though, and other file systems or network shares may return it differently. The fix is to sort the names explicitly. I use StringComparer.OrdinalIgnoreCase because it is culture-independent, ignores case the way NTFS does, and keeps the result the same across machines. When the folder does not exist, the method still returns an empty list.

The doc comment gets a note that callers depend on this ordering. Whether Common_Data_of_All_Building really sorts ahead of its sibling folders under ordinal comparison depends on the actual folder names, so that still needs a look. A test should create subfolders in mixed case and an arbitrary creation order, then assert that the sorted output puts Common_Data_of_All_Building first.